ArmyWND no longer compiles. Its using directives treat FrameCreateUser and ObleFen.GameManager.GLoader as namespaces when they are classes, and it imports several namespaces it probably no longer needs or that may not exist. The army window should build cleanly and behave exactly as before.

The top of ArmyWND has plain using directives for FrameCreateUser and ObleFen.GameManager.GLoader. Other code uses GLoader.TargetLayer.UI, so GLoader is a class, and a plain using on a type is a compile error. FrameCreateUser is probably the same kind of case. I could fully qualify every use of their members in the class body. Switching both to using static is smaller, though, and matches how BagItemBtn and Store_Frame now import GLoader. Nested types like TargetLayer and the static members stay reachable unqualified, but instance members do not.

I am also trimming namespaces the window does not seem to use, such as Utilities.Game, FunMath, the SQL data namespaces, CondensedSQlite and UIDatasDownLoad. I still need to check every identifier in ArmyWND against what remains. I also need to watch for a name that becomes ambiguous or unresolved once a namespace goes. The test is that the project compiles and the army window opens and loads its UI as it did before.